The TT vendor cannot be connected through VendorServices today. The connection interface has a disconnect path but no way to open the price and order FIX sessions from the parameter table that VendorServices hands to every vendor. We need the TT plug-in to accept that table (user, password, target comp IDs, addresses, Rule80A, CustomerOrFirm, optional timeout), log on both sessions, and report success or failure the way other vendors do, with a readable reason in "failReason" when it fails. This blocks end-to-end tests against a local FIX acceptor and real use from the host.

Right now the class can set up sessions through InitTT, and it exposes Connected, a per-session LastLoginError, StartTranfert and CallOnConnect. However, nothing ties these to the Hashtable contract that VendorServices uses. The existing Disconnect just disposes the sessions and raises the disconnect event, so the missing piece is the opposite direction. The user name is the SenderCompID for both the price and the order session, so I pass FUser twice to InitTT. The optional settings arrive wrapped in DynProperty, so each one has to be unwrapped through its Value. When a key is absent I fall back to defaults: "PSORDER" and "PSPRICE" for the target IDs, "A" for Rule80A and "0" for CustomerOrFirm.

I keep the parsing and the InitTT call together inside one try block. A bad cast, an address without a port, or a non-numeric port then all end up in the same place. That place is a false result with failReason set to "Cannot initialize the API by the given parameters.", so none of these escape to the host as an exception. Next I wait for logon with SeparateThread.Wait, polling every 250 ms for timeOut/250 rounds. The timeout defaults to 10000 when no "timeOut" key is given, and the value is read as an int. If the wait expires, the reason is "Time out.". If the wait finishes but Connected is false, I walk FSessions under its lock and take LastLoginError from a session that is not connected. When more than one session failed, the last one in the walk sets the message. If every session is connected, the reason stays "Unknown Error.". StartTranfert and CallOnConnect run only after both logons succeed, so listeners never see a half-open vendor.

I considered putting this logic in VendorServices. I rejected that because only this class knows its sessions and their login errors, and because other vendors already follow the same per-plug-in Connect pattern.

Tests should run against the local FixAcceptor fixture, using trader1 and trader2 with the PSPRICE and PSORDER sessions. They should pin four outcomes. A successful connect with the right password raises the connect event. A wrong password returns false with the session's login error. A malformed address returns the initialization message. An unreachable port with a short timeOut returns "Time out.". VendorServices probably also needs to pass the TT stream roles, and the new TTProcessMode values cover that; the wiring still needs a look.